After the main group's controls are shown or refreshed, the group panel sometimes stops laying out. Controls added or made visible later do not position or resize correctly. Layout should run normally again once each show/refresh pass finishes, so the panel reflects its contents.

Two places in this view controller end a batch of control updates on HandlerControls.GroupMainControls. One is the block that clears indexFromControlsToShow before releasing SyncSemaphore. The other invalidates and updates the group before re-enabling the header's left panel. Both end by calling SuspendLayout, which looks like a copy mistake: the batch probably began with a SuspendLayout earlier, and ending with a second one leaves layout suspended and nests the suspend count deeper on every pass. That is why later changes never reflow.

The fix is to call ResumeLayout(true) in both spots so the pending layout runs at once. I pass true, which is the same as calling ResumeLayout without arguments, so positions are recalculated before the semaphore is released or the header panel is enabled. I still need to check that each path really calls SuspendLayout exactly once beforehand, so suspend and resume stay balanced, including when the code returns early. A test should run the show pass several times and confirm the child bounds update after each one.